When the cancellation token passed to the user awaiter in the view models is cancelled, the task returned by Wait() never completes, so callers waiting for a user can hang indefinitely. Cancelling should end the wait promptly with a cancelled task.

UserAwaiter stores a CancellationToken and a TaskCompletionSource<User>. Wait() subscribes to _userModel.Users.CollectionChanged and returns the completion source's task. Disposal unhooks that handler. The token is kept, but nothing I can point to here reacts when it fires. So if the user never shows up and the caller cancels, the task just stays pending. Users_CollectionChanged might check the token when a change arrives, but that is not the same as reacting to cancellation itself.

I will register a callback on the token inside Wait() that calls TrySetCanceled. I use TrySetCanceled rather than SetCanceled so that a race with the user being found or added does not throw. I keep the CancellationTokenRegistration in a field and dispose it in Dispose next to the event unsubscription. That way the callback does not outlive the awaiter. If the token is already cancelled, Register runs the callback at once, so Wait() returns an already-cancelled task.

Tests should check three things: cancelling while waiting makes the task cancelled, a pre-cancelled token yields a cancelled task, and cancelling after Dispose does nothing.